Some identifiers in the OEM.dat extraction code say nothing true about what they hold or do. The node read from /configuration/CustomInstallationFile is named as if it were an escaping property. The loop over per-destination.xml entries uses a throwaway name. The helper that expands $TargetDir$ and $SpecialFolder$ tokens in a destination path has a generic name. The special-folder loop also casts an untyped enum value. Please make the names and types match the behaviour, so the extractor is easier to follow and maintain, with no change to what it does or logs.

The extraction method picks up the CustomInstallationFile element, base64-decodes its inner text into a buffer, and opens it as a zip. It then walks destinationsForEachDestiantionXmlFile. For each entry it resolves a target folder through GetDestinationPathForFile and copies the matching archive entries there. The variable holding the CustomInstallationFile node is called escapingPropertyNode, which has nothing to do with escaping. It reads like it was carried over from other XML-reading code. The loop variable is tempValues, which hides that each item pairs a destination.xml key with its path value. These names make a reader stop and work out the meaning instead of reading it.

GetDestinationPathForFile finds the DestinationFolderPath element and hands it to GetValueToReturn. That name only says "produces something to return". In fact the helper replaces $TargetDir$ with the installed directory. It then loops over every Environment.SpecialFolder value and replaces $Name$ tokens with Environment.GetFolderPath. I'm renaming it to ExpandDestinationFolderPath, which says what it does. I'm renaming the other two variables to customInstallationFileNode and destinationXmlFile. The helper is private, so its call site in GetDestinationPathForFile is probably the only one. A quick search of the project should confirm that before I rename it.

In the special-folder loop, the variable is declared with var over Enum.GetValues, so it is typed as object. It then needs an explicit cast when passed to GetFolderPath. I'd rather declare the loop variable as Environment.SpecialFolder. The foreach then does the conversion, and the call reads cleanly. An explicit loop type gets the same result without the cast. Behaviour should not change: string concatenation of "$" + specialFolder + "$" still calls the enum's ToString either way. The log message also still prints the enum name. One thing to keep in mind is that some SpecialFolder members share underlying values, such as Personal and MyDocuments. Enum.GetValues returns duplicates for those, and ToString gives one name for both. That is the same as today, so the set of tokens matched should stay the same as now.

Beyond the renames, the logic stays as it is. The log text that mentions ExtractCustomInstallationFile, the misspelled collection name destinationsForEachDestiantionXmlFile, and "Currenly" in the log string are all left untouched. Fixing those would change logged output or reach into other declarations, which is outside this cleanup.

For tests, the useful check is that expansion output stays exactly the same. A DestinationFolderPath of "$TargetDir$\sub" should expand under a given installed directory. A path containing a special-folder token in mixed case, such as "$ApplicationData$", should resolve to Environment.GetFolderPath for that folder. A path with no tokens should come back unchanged. An end-to-end run with an oem.dat that has no CustomInstallationFile element should still log the early-return message and exit.